The ConsoleLauncher code carries small pieces of clutter that make it noisier than it needs to be and draw compiler or analyzer warnings. Version-file reads are wrapped in redundant parentheses. A local, swfName, only copies launcherSwfFile. The Process returned when the game is started is stored in a variable that is never used. I want these tidied in both launcher source files so they stay consistent with each other. Behaviour must not change at all.

Right now the launcher reads its version file, the client version at localVersionPath, and rootDir + "\\client\\ver" through File.ReadAllText, and each call sits inside an extra pair of parentheses that does nothing. Before downloading the launcher SWF, the code sets swfName to launcherSwfFile and passes that alias to client.DownloadFile. When it launches, it assigns Process.Start(startInfo) to ps, and nothing reads ps afterwards. The unused local is the clearest warning source. The alias and the parentheses are just noise.

The fix is purely mechanical. I drop the parentheses, pass launcherSwfFile directly into the download path, and call Process.Start without keeping its result. I considered making real use of the Process handle, for example waiting on it or checking whether it is null. That would change what the launcher does, so I am not doing it here. The surrounding try/catch must still see the Win32Exception, including the NativeErrorCode 1223 branch, and it will, because the call itself is unchanged. The second source file has exactly the same patterns, so I apply identical edits there to keep the two copies matched. Neither file has other uses of swfName in these spots. I should still search the project for the name before deleting it. For testing, the project just needs to compile cleanly with fewer warnings. The download target path and the version strings read should be unchanged, and so should the cancel-on-elevation handling.